When a popup window in DrameTec.Window has a lot of content, it grows taller than the browser viewport. It is fixed-positioned, so the lower part, often including the buttons, cannot be reached. Tall windows should stay within the screen and let users scroll their content.

The render code writes inline styles for the window container: fixed position, left at 30%, top at 20%, a z-index of 1001, a white background and a grey border. Nothing limits its height. Because the element is fixed and starts 20% down the viewport, any content beyond the remaining space is pushed off-screen. The page can't scroll it into view, since fixed elements ignore page scroll.

I'll cap the container at a max-height of 75% and set OverflowY to auto. Combined with the 20% top, that leaves a small margin at the bottom. Short windows stay exactly as they are, because max-height only applies once content exceeds it. I'm not setting a fixed height, because that would stretch small dialogs. HtmlTextWriterStyle has no max-height member, so I'll pass it as a string, the same way the code already passes "border". A test should render a window and check that the style output contains both max-height: 75% and overflow-y: auto, and that the existing position styles are still there.